The statutory pay calculators pass their standard-rate method to `StatCalcs.WeeklySchedule` by `AddressOf`, and this binding is fragile. ASPP and SMP are affected. The weekly payment schedules need to build cleanly and produce exactly the same figures as today.

`CalcSchedule` in `ASPPCalc` hands `StatCalcs.WeeklySchedule` a method reference, `AddressOf O.ASPPStandardRate`, as the callback that gives the standard weekly rate for a date. An `AddressOf` conversion only works when the method's signature fits the delegate type well enough for the compiler to bind it. If `ASPPStandardRate` has overloads, optional parameters or a return type that differs from the delegate, that binding becomes ambiguous or fails. I have not checked which of these applies, so that still needs a look. `SMPCalc` has the same pattern with `SMPStandardRate`.

I'll wrap the call in a lambda that takes `D As Date` and returns `O.ASPPStandardRate(D)`. Ordinary call resolution then picks the right member and applies the usual conversions. I prefer this to changing the delegate type or the rate methods, which other callers may rely on. The lambda captures `O`, a parameter of `CalcSchedule`. That is probably harmless if `WeeklySchedule` calls the rate function straight away, but I'll confirm it does. The other calculators need checking for the same pattern. A test should check that the ASPP and SMP schedules for a fixed start date, week count and FAWE come out exactly as before.